Two methods in the member class are hard to read and review because of their local variable names. In SetEffectiveReinforcementAreas, the line for strand stress from the end of the member uses locals called x and x1 for its slope and intercept. In GetBucklingLength, the support codes and their sum are called num2, num3 and j. Nothing meaningful says what these hold. I want them renamed so the intent is clear to anyone checking the structural logic. Behaviour, results and public signatures must not change at all.

In SetEffectiveReinforcementAreas, the else branch for the end-side development zone builds a straight line. It runs from strandStress at TransferLength to ultimateStress at DevelopmentLengthEnd. x is the slope, x1 is the intercept, and strandForce is then x * endDistance + x1. The same declaration already has m and b, which are probably the start-side slope and intercept. So x and x1 are just the end-side counterparts under names that hide that. I'll call them mEnd and bEnd to match m and b. I'll leave m and b as they are for now, so the start-side code keeps its names.

In GetBucklingLength, num2 and num3 are the SupportCondition results at lowerLocation and upperLocation, and j is their sum. That sum picks the effective length factor: 1 gives 2, 2 gives 1, 3 gives 2, 4 gives 0.70, 6 gives 0.50. Any other sum leaves coeff at double.MaxValue. lowerSupport, upperSupport and supportSum say exactly what they are. The existing comment already talks about "the sum of the two support codes", so the new names line up with it. j starts at 0 and is overwritten before it is read. I'll keep that initialisation so nothing changes.

This is only a rename, so the risk is a missed use or a clash with another local in the same scope. For mEnd and bEnd, I need to check the rest of SetEffectiveReinforcementAreas to make sure x and x1 aren't read anywhere else, for example in a start-side branch or the mild reinforcement loop. For GetBucklingLength, I need to check that j, num2 and num3 aren't used after the coefficient lookup. The compiler will catch any leftover reference. The arithmetic order and every comparison stay exactly the same, so floating-point results can't shift.

No other file needs to change, because these are locals. Existing tests should pass untouched. If coverage is thin, one useful test is a strand location between transfer and end development length, checking the interpolated force against a hand-computed value. Another is a GetBucklingLength test for each support sum, including an unlisted sum such as 5 that gives double.MaxValue.